When printing, discovering printers or installing a printer fails in the booth, the web side only sees a generic code such as print_failed, discovery_failed or install_failed whenever the native side reports its cause under "error" rather than "reason". The real cause should reach the web booth so that failures can be understood and acted on.

The JavaScript bridge that the BoothWindow injects maps native results to web-facing outcomes. Today it reads only result.reason. For print it falls back to 'print_failed', for discoverPrinters to 'discovery_failed', and for installPrinter to 'install_failed'. The print path's refusals seem to carry their cause under "error", so those causes are lost. The reprint audit logging in another part of BoothWindow is being changed in the same way. There, "reason" is read first and "error" is the fallback.

In the bridge I'll put result.error first, then result.reason, then the generic code. This keeps the web-facing field names the same: print still reports it as error, and discovery and install still report it as reason. I am not adding a second field. The order is the opposite of the audit line's, but only one of the two keys is probably set at a time. I haven't checked that. Values here aren't type-checked, unlike the audit path, so that's worth noting. Tests should check each call: one where only error is set, one where only reason is set, and one where neither is set, which should give the default code.